The car-selection menu stays alive after Play is pressed, so its menu keeps drawing over the game scene. When the player goes back to the menu scene, a second picker appears next to the one kept from before, and copies pile up. The menu should show only in its own scene, with only one picker at a time, while the next scene can still read CarSelect.

Menu1Script calls DontDestroyOnLoad in Start so the game scene can read CarSelect after Application.LoadLevel(1). Nothing turns its drawing off, though. Once level 1 loads, the kept object keeps running its GUI code, and the toolbar and Play button render over gameplay. Each time the menu scene loads again, its own Menu1Script also calls DontDestroyOnLoad, so kept pickers pile up.

I don't want to destroy the object on Play, because the next scene needs CarSelect. Setting enabled = false just before LoadLevel is enough to stop the drawing, since Unity does not call OnGUI on a disabled behaviour. The field value stays readable. For the copies, I'll keep a static reference to the current picker. In Start, I destroy the old picker's gameObject before claiming the slot, so the newest one wins and gets the fresh, enabled state. The newest rather than the oldest should win, because the old one has been disabled.

Whoever reads CarSelect probably looks up the object afterwards, so that code still needs a look to confirm it finds the single survivor. A test should check three things: the menu no longer draws after Play, CarSelect is still right in level 1, and returning to the menu leaves exactly one picker.